The configuration screen crashes when a user loads a bad .oacx file, or types a bad value and then applies it as the offline config or saves it to the PC. The unhandled exception takes the whole tool down. These failures should show up as an error message, and the screen should stay open. Applying or saving should not report success, and saving should not write a file. Also, when an encoder's enable switch is off, the saved or applied config should record that encoder and its limit as unused, whatever mode is selected.

Loading a file works like this today. When the extension is "oacx", the code opens a FileStream and deserializes the file with no guard around it. Any other extension only gets the "Selected File is incorrect" message. A truncated or malformed file, or a locked one, throws straight out of the handler. Applying as offline config calls UpdateConfig on App.lsMain[GiOACISIndex].myOACIS.mySystemConfig and then shows the success box unconditionally. SaveToPC_Config calls UpdateConfig on a fresh config and then builds file names from name, version and dateNtime. UpdateConfig probably parses and formats user-entered fields, so a bad value throws from there. Nothing catches it on either path.

I want to catch these at the UI entry points rather than rework UpdateConfig's internals. That keeps the change local, and it reports whatever message the failure carries. For loading, I wrap the whole extension branch in one try and show ex.Message under the existing "INCORRECT FILE ERROR" caption. For the offline apply, the success box goes inside the try, after UpdateConfig. That way it only appears when the update finishes. The catch shows the message as "INCORRECT VALUE". In SaveToPC_Config, the catch has to return early. Otherwise it would build file names and write a file from a half-filled config.

Catching after a partial update is an edge case. UpdateConfig works on the live mySystemConfig by ref, so fields assigned before the throw probably stay changed. I'll accept that for now but it is worth checking. On the load path, a throw partway through may also leave the screen partly filled.

The encoder change sits inside UpdateConfig. The code currently fills the ET1/EL1 and ET2/EL2 fields from rdgMode.SelectedIndex and never looks at tsEnabled. After the mode handling, I add a check: if ucConfig_Encoder1.tsEnabled (or Encoder2's) is off, force ET1_Use/EL1_Use (or ET2_Use/EL2_Use) to "N". This overrides whatever the mode branch set. It does not touch unit, direction or pulse ratio. Tests should cover several cases. A corrupt .oacx should show an error, not crash. A bad field should block the offline success message and write no file. A disabled encoder in any mode should produce "N" for both use flags, and an enabled one should keep the mode-derived values.